The details window misbehaves after the clinical system changes or as the user navigates. IsSystmOne stays tied to whatever service was current when the window opened, so SystmOne-specific UI is wrong after a switch. Opening the page-open analytics event can throw when no clinical service was current at startup. Opening another WhatsApp conversation stacks duplicate copies of the same page, so Back needs extra presses. Pages replaced at the top of the stack are never disposed. The filter page should also stop hooking the edit-location click here. All of these should behave correctly without reopening the window.

Right now `_apiService` is a readonly field filled once in the constructor. The `ServiceChanged` handler on `_clinicalManager` raises `OnPropertyChanged(nameof(IsSystmOne))`, but `IsSystmOne` still reads the stale field, so the notification does nothing useful. If no service was current at construction, the field stays null for good. I'll make the field writable and set it to `_clinicalManager.CurrentService` inside that handler before raising the notification, and update the XML doc so it no longer says the value is read once. The analytics call that builds an `AmplitudeItem` dereferences `_apiService.ClinicalSystem` with no null check. That throws when no service is current. I'll read `_clinicalManager.ClinicalSystem` instead, which probably always has a value and is what the event really means. I still need to check what that property returns when nothing is connected.

`ViewWhatsAppConversation` finds an existing `WhatsAppSignpostActivityDetailsVm` on the stack and then pushes it again anyway. So the same instance appears twice, and Back shows the same page again. I'll note whether it was already on the stack and only push when it wasn't, then set `CurrentPageViewModel` directly to that vm. If it is already on the stack but not at the top, it stays where it is and becomes current. That matches the reuse intent, though Back will then follow the existing stack order.

The method that replaces the top page throws away the popped page with `TryPop(out _)`. Any page holding subscriptions or timers leaks. I'll capture the popped page and dispose it when it is `IDisposable`. I also need to make sure nothing else still holds a reference to it, and that the window's own `Dispose` doesn't dispose it a second time.

When the filter page opens, the code subscribes `OnEditLocationClicked` to `filterVm.EditLocationClicked` and never unsubscribes. I'm dropping that subscription. The handler may be redundant or wired elsewhere, so I need to check where `OnEditLocationClicked` is still used, and remove it if nothing references it. Tests should cover four things. First, `IsSystmOne` changes after a `ServiceChanged` to or from SystmOne, including starting with no current service. Second, page-open tracking doesn't throw when `CurrentService` is null. Third, opening two conversations in a row leaves one WhatsApp vm on the stack, with the second conversation assigned. Fourth, a replaced disposable page has `Dispose` called exactly once.